Under Mono, the function that counts running copies of our program does not detect other running copies. The own process can be named after the program while the others appear under the runtime's name. The count should include every running copy on Linux/Mono and stay unchanged on Windows.

Right now `WieOftLäuftEigenesProgrammBereits` counts processes named `Programmname`. Only if that gives zero does it fall back to the Mono path. That path lists processes named like the current process and counts those whose `/proc/<id>/cmdline` contains `Programmname & ".exe"`. Under Mono the current copy can itself show up under the program name, so the first count is already 1 and the fallback never runs. The other copies run as mono-sgen, so they are never seen. Even when the fallback does run, filtering by the current process's name would miss copies that carry a different name.

I plan to branch on the platform instead of on the count. On Unix I reset the count and scan all processes' cmdline for the .exe name, which catches the own copy and the mono-sgen ones alike. Windows keeps the plain name count. The existing try/catch stays, because some /proc entries are unreadable or vanish mid-scan. One edge case: any process whose command line merely mentions the .exe, such as an editor, would probably be counted too. I accept that for now. A test should start two copies under Mono and expect 2, and on Windows the name-based count should stay as it is.